The Execute Query window's title reads "ExecuteQuery", run together like a code name rather than readable text. Its count label also has no text set in the designer. The title should read "Execute Query", and the count label should show "Count" by default, so the screen looks finished when it opens.

In the designer code for the ExecuteQuery form, the form's Text is set to "ExecuteQuery", the same as its Name, so the caption shows the class name. The lblCount label gets a Location, Name and Size, but its Text is never assigned. Until code elsewhere fills it, probably after a query runs, it shows nothing. Other screens being reworked alongside this one carry readable titles such as "Employee List" and "Item List", which makes this caption stand out.

The fix is small and stays in InitializeComponent. I set the form's Text to "Execute Query" and give lblCount a default Text of "Count". Name stays "ExecuteQuery", so nothing that looks the form up by name breaks. The logic that writes the real count into lblCount still needs a look to confirm it overwrites this placeholder. A test, or a quick manual check, should open the form and confirm the caption reads "Execute Query" and the label reads "Count" before any query runs.